Three test classes each keep their own private helper that joins single commands and lists of commands into one script. WorldCupJobsTests has `Cmds`, and MultiplayerMenuJobsTests and GameJobsTests each have an `S`. They behave slightly differently. The World Cup one only accepts plain string arrays, so passing something like `ClearMission1.Skip(1)` would fail there even though it works in the menu tests. I want one shared, consistent way to build a script that every test class uses, so that helpers written for one class work the same way in all of them.

WorldCupJobsTests builds its scripts with a private `Cmds(params object[] parts)`. For each part it tries `p as string[]`, and if that gives null it casts the part to `string` and wraps it in a one-element array. The results are flattened with `SelectMany`. This works for every call in the class today, because `Enter`, `NewPilotToWorldCup`, and probably `Create`, `TryJoin` and `Fly` all hand back `string[]`. Any other sequence, such as a `List<string>` or a LINQ result, hits the `(string)p` cast and throws an InvalidCastException.

The other two classes solved the same problem separately. MultiplayerMenuJobsTests has an `S` that checks for `IEnumerable<string>` first. That is why `ClearMission1.Skip(1)` works there. GameJobsTests has an `S` that takes a `string` first and otherwise casts to `IEnumerable<string>` and adds the range. So there are three copies of one idea with two different rules about what they accept. A sequence helper that is fine in one class can break in another, and that is the inconsistency I want to remove.

I'll put a single public static `Commands(params object[] parts)` on `Harness`, because every test class already goes through `Harness.Play`, `Harness.PlayIn` and `Harness.UniqueName`. I'll follow the GameJobsTests form: an explicit loop that adds a part when `p is string s`, and otherwise casts it to `IEnumerable<string>` and adds the range. Checking for `string` first matters. A string is an `IEnumerable<char>` and not an `IEnumerable<string>`, so the cast would fail if a lone string reached it. Keeping the type test explicit makes that order obvious. I prefer a plain `List<string>` loop to `SelectMany` so `Harness` does not need LINQ for this. It does need `System.Collections.Generic`, which it doesn't import yet. I could have kept each class's helper and fixed only `Cmds`, but that keeps three copies that can drift apart again.

There are edge cases. A `null` part used to become a null command under `Cmds`. Under the shared helper it fails the `string` test, and `AddRange(null)` then throws. No current caller passes null, and failing loudly is reasonable in a test script builder. Any part that is neither a string nor a sequence of strings still throws InvalidCastException, as before. Order is kept exactly, so scripts come out the same as they did with the old helpers.

Beyond `Harness`, every use of `Cmds` in WorldCupJobsTests becomes `Harness.Commands`. That covers the team create and join test, the flying and score test, the second-device quit test, the share test, and the team-name rules test, including the `c.AddRange(...)` calls. The same swap of `S` goes in MultiplayerMenuJobsTests and GameJobsTests, and each private helper is deleted. After that I should check whether the `System.Linq` imports in those classes are still needed by things like `Shows`, `Shown` or the `Select` calls. They probably are, so I'll leave them alone unless the compiler says otherwise.

No new test is strictly needed, because the existing job tests run every call through the new helper and their assertions on `show` output would catch any reordering or missing command. What matters to pin down is that scripts built from a mix of plain strings, `string[]` and lazy sequences like `Skip(1)` expand in order to the same lines as before. `Job10_Leaderboards` already passes a `Skip` result, so if it still sees the same leaderboard output, the sequence case works from the shared place.